When a non-admin member opens the settings of a vacancy chat or a regular chat, the task-message toggle appears but is ignored. Only the message toggle is saved. Members should be able to switch off task notifications for themselves, the same way they already can for ordinary messages, and have that setting persist.

On the non-admin path, WindowEditVacancy and WindowEditChat call Queries.updChatUser with the mess toggle state and an empty status. That function only knows about mess and status, so toggleMessTask.state never reaches the server. The chatusers mtask column keeps its old value. The comments in both windows admit this. I'll give updChatUser an optional trailing messTask argument, defaulting to empty, and put it in headPars as "mtask" only when it is non-empty. That mirrors how mess and status are handled, and existing callers keep compiling and behaving as before. Both windows will then pass toggleMessTask.state as "1" or "0".

The server's updchatuser action probably needs a look to confirm it accepts and stores mtask for non-admins. The vacancy and chat UI tests should click toggleMessTask along with toggleMess and assert that the last (or relevant) chatusers row ends up with both mess and mtask equal to 0.